Several of the console text helpers in UnicodeIcons lack coverage or behave unreliably. The working indicator's frames should overwrite one another in place, keep the "Busy:  "-style prefix intact, and come back to the first frame. Vertical padding should put text at the centre, top or bottom. Joining columns should allow top alignment. Announcements should centre the title over wrapped text. An announcement box must come out the same no matter what boxes were drawn before it. I want this behaviour fixed where needed and pinned down by tests.

The helpers I am looking at are WorkingIndicator, the PadVertical family, MultiLineCombo with a VerticalJustification, Announce and AnnouncementBox. The existing tests cover bullet lines, the plain MultiLineCombo and bar graphs, but none of these. The AnnouncementBox case worries me most. It is built on WrapperBox, and if WrapperBox keeps anything between calls, such as a remembered width, one box can change the next. So I will draw a 100-character box, then the announcement, then a tiny box, then the announcement again, and require both announcements to match. Whether WrapperBox really leaks state still needs a look in the implementation. Whatever I find, the announcement should equal WrapperBox(2, …) around the centred title line stacked on WrapperBox("short text").

For the working indicator, I will simulate the terminal rather than compare literal frame strings. Frame strings depend on the chosen glyphs and are brittle. I start with firstFrame("Busy") and append thirty nextFrame() results, and each '\b' removes the character before it. After every frame, the visible line must be as long as the first frame and must still start with "Busy:  ". That catches a frame that backs up too far and eats the label, and one that backs up too little and grows the line. After thirty steps the screen must equal the first frame exactly. That asserts cycling, and it only holds if the cycle length divides thirty, so the frame count needs checking. If a '\b' ever lands at index 0, Remove(back - 1, 2) throws, which is itself a useful failure.

For vertical padding I will fix the convention. Every produced line ends with NL. Centring a two-line text into five lines puts one blank line above and two below, so the odd leftover goes to the bottom. Top and bottom put all the padding on one side. PadVertical with a height equal to the text's line count returns the input untouched, including its bare "\n" separator. That last case matters: it says no normalisation happens when there is nothing to pad. I have to make sure the implementation agrees, or adjust it.

MultiLineCombo with TOP must anchor the short right column at the first row. The rows below get the separator width plus the right column's width as spaces, so every row has the same length. Announce must centre the title in the given width, with the extra space on the right, as "  T   " shows. After a blank line comes the text wrapped and justified to that width: "aa bb c" at width 6 becomes "aa  bb" followed by a bare "c", with no trailing NL.

Any fixes belong in the UnicodeIcons implementation. The tests should pin exact strings where the layout is the contract, and relationships elsewhere, such as the indicator's length and prefix and the announcement box not depending on earlier calls.